The on-device FTP download transfer-time composer still keys everything on the FtpServiceStart service identity. That includes its dependency declaration, its session tracking, its executer-label filter and the ServiceInformation it listens for. The service identities are being regrouped so that each transfer direction has its own identity: download, upload and HTTP GET. This composer needs to follow the download one. If it does not, it will track the wrong sessions or none at all, and transfer times for FTP downloads on device data will be missing or wrong.

Right now FtpDownloadTransferTimeComposer declares a ComposerDependency on ServiceIdentity.FtpServiceStart. It builds its SessionHashSet and SessionExecuterLabelFilter for the Data producer with that same identity. Its ServiceInformation receive predicate checks IsServiceInformation(ServiceIdentity.FtpServiceStart). So whether a session counts as running, and which stop closes out a session, both depend on that generic start identity. The sibling composers are moving to direction-specific identities: FtpDownloadInformationComposer to FtpDownload, FtpUploadTransferTimeComposer to FtpUpload, and the HTTP composers to HttpGet. This one has to move with them, or it will stop lining up with the sessions the rest of the pipeline now labels.

The fix is to swap FtpServiceStart for ServiceIdentity.FtpDownload in all four places: the attribute, both constructors, and the predicate. They must stay consistent. If the attribute points at one identity and the session set at another, the composer gets scheduled for messages it then ignores. I'm not adding a second identity alongside the old one, because FtpDownloadInformationComposer uses only FtpDownload too. The using for NORRIRA.Refinement.ServiceModel looks unused after this, so I'll drop it, the same as in the information composer. I still need to confirm nothing else in this file depends on it.

I should also check whether anything else still refers to FtpServiceStart, and that FtpDownload really is emitted for Data-producer download sessions. A test should run an on-device FTP download log report with a FtpDownload ServiceInformation start/stop and a first packet, and check that a transfer time is produced. It should also check that a session labelled with a different service identity produces nothing.